The OS user-proxy's storage contents listing still tags its messages with LogMessageSource.Both. That value no longer fits the reworked logging sources the other storage providers now use. The listing should carry the current equivalent source so it builds and routes consistently.

When the contents are listed, the code builds a "Storage contents:" header and one message per file, indented four spaces. All are Information messages with ID 0, and all are tagged LogMessageSource.Both. The logging source set is being reorganised: other providers are moving from ClientSystem to Client and from Service to RsmFramework. Both probably has no place in the new set, and All looks like the value meant for "every destination". I only swap the source. The message type, the ID and the text stay as they are, so the returned listing reads the same.

I could also move to the new three-argument LogMessage constructor that defaults the ID to 0. I keep the explicit 0 to stay in line with the sibling providers. I still need to check any remaining uses of Both elsewhere in this file. A test should check that the header and each indented file line come back with source All and type Information.